Several rough edges on the home screen. When visiting another player fails, the loading indicator never goes away and the screen looks frozen. After a friend search or a Facebook friends check, the inviting dialog is torn down abruptly, and the back key then misbehaves. With the results list closed, Escape should close the social dialog underneath and leave us on Home. Removing duplicate or repeated-invasion occupiers can also misbehave once an entry has been removed.

Right now visitError only logs, so whatever loading overlay was raised for the visit stays up. I'll post "HideLoadingWithoutSceneChanging" there, since a failed visit should drop the overlay but keep us on the home scene. In checkFbFriends and getFindResult the inviting dialog is removed with DestroyObject on its gameObject. That probably skips the dialog's own teardown, which likely unregisters it from whatever handles the back key, so a later Escape doesn't reach the social dialog. I'll call InvitingDlg.instance.close() instead. In getFindResult the close currently comes after the player list is built. I'll move it first so the inviting dialog is gone before PlayerListUI shows, matching the order checkFbFriends already uses. The test should open the found list, close it, press Escape, wait until SocialDlg is gone, and assert the loaded level is still "Home".

removeTheSameNameOccupier and removeTheRepeatInvasionOccupier both call RemoveAt(i) on s_occupiers and then call themselves again, but afterwards the outer loop keeps running. The recursive call may already have shrunk the list further, so the outer loop's index can point past the end or at the wrong entry. The recursive call rescans from scratch anyway, so returning right after it is correct. It avoids reworking the loop bounds and keeps the existing rule about which duplicate survives. In the recapture path, submitRecapture still runs once per removed entry.